When a photo's aspect ratio doesn't match the puzzle model, it is padded with fill-color bands, either at the sides or at the top and bottom. If the number of padding pixels is odd, one column or row at the outer edge is never painted and keeps the texture's default content. The padding should cover the whole added area so no stray line shows on the puzzle pieces.

In buildPieces, when the image has to be widened, diffPixels is the total number of extra columns and diffPixels2 = diffPixels / 2 is used for both the left and right bands. The colores array is sized diffPixels2 * height, and the third SetPixels also writes diffPixels2 columns starting at t.width + diffPixels2. With an odd diffPixels, integer division drops one column, so the last column of the new texture is never written. The existing comment already says this. The vertical branch has the same problem: it works with rows and width instead of columns and height, and the top row stays unfilled.

My fix keeps the left or bottom band at diffPixels2 and gives the opposite band the remainder, diffPixels - diffPixels2, so the bands add up exactly to diffPixels. Both bands reuse one colores array, so I size it to the larger of the two, (diffPixels - diffPixels2) times height or width. The first SetPixels call then reads only the first part of it, which I expect SetPixels to allow, though I should confirm that. The alternative is two separate arrays, which costs an extra allocation for nothing. I'll rewrite the comment to say the right band is one column wider. A test should use odd and even diffPixels in both branches and check that every pixel outside the photo equals fillColor.